Creating the purchase order row table description leaves the seven daily delivery quantity columns empty, so its field list holds blank entries. Anything that reads the table through that list, such as building the select command, fails or loses the delivery figures. Every column of the table should be described, with a proper name, so that purchase order rows read back complete.

The constructor of clsv14PurchaseOrderRow sets up the identifiers and the seven "Order Row Quantity Day" fields. The seven delivery quantity fields are never created, so they stay Nothing. The comment there says the array has 17 slots: three identifiers, seven order quantities and seven delivery quantities. The delivery slots are probably filled from these unset fields, which puts Nothing into Fields. clsData's constructor reads FieldName from every entry to bracket the column names for the select, so a Nothing entry breaks it. I could drop the delivery slots and shrink the array instead. But the table has these columns, and the comment counts them, so the honest fix is to describe them. This matches what the other table classes get for their empty fields.

I'll build each one like the order quantities: named "Delivery Quantity Day 1" through 7, size 0, OleDbType.Integer, not a key. I still need to check that these names match the real column names, since brackets only guard against spaces and apostrophes, not spelling. The reflection test should pin down that this class's Fields has no Nothing entries and no duplicate names. That also catches any clash with the order quantity names.